Other Fentelin code expects the Schema class to expose table names in a "Table"-prefixed form, such as Schema.TableXC_TABLES, and to group column names by table. Today it offers only flat XC_* and COL_* constants, so that code does not compile. Callers need names that state which table is meant and which columns belong to it.

Schema defines XC_TABLES, XC_DICO and XC_FENTELIN as table names, plus flat COL_* constants that do not say which table each column belongs to. At least one caller, the code that adds a column and looks up fentelin.DSFentelin.Tables[Schema.TableXC_TABLES], already uses a TableXC_TABLES name that does not exist yet. I will add TableXC_* constants as aliases of the existing table names and not rename them, because other code probably still uses the bare XC_* and COL_* names.

For the columns I will add a nested static class per table whose constants point at the existing COL_* values. That keeps one spelling for each column name, and code can say XC_DICOColumns.NAME_COL. ID_TABLE appears in all three classes because it is shared. A test should check that each alias equals its original constant and that a DataSet lookup by TableXC_TABLES returns the table.